The pin-icon test for corrupted stones and the treasure-chest blessing test still fake the world: each makes a WorldGenerator if none exists, forces its m_biome to one value so every point reads as Swamp, Mountain, Black Forest or Plains, then restores or clears it afterwards. That shortcut no longer fits how the tests run, and it tests the mod against a world that cannot exist. Both tests should instead use places that really lie in the wanted biomes, so they check the mod's real behaviour and leave no global world state behind for other tests.

Right now both tests lean on one trick. The stone test saves whether WorldGenerator.instance existed, creates one if not, stores the old m_biome and sets it to Swamp, so that a stone at (-4200, 0, 4200) counts as a swamp stone whatever the ground there is. The chest test does the same with Mountain, BlackForest and Plains, changing the field between chests that all stand at (800, 30, 800). Both finally blocks then put m_biome back and, if they made the generator, null its private m_instance through Traverse. Sibling tests that touch biomes rely on the same trick: one builds a WorldGenerator with m_biome set to BlackForest, and another has a helper that sets m_biome directly.

That is the problem. Overriding a single biome for the whole world is fragile. It depends on a field the tests write behind the generator's back, and resetting m_instance to null after a test can leave other tests with no generator. My understanding is that the test session probably now runs on a real generated world. If so, the honest way is to put things where the biome truly is what the test needs and let the mod ask the real generator. I would rather not keep the override around as an option, because then two models of the world would sit side by side.

So the stone moves to (-2200, 0, 2200) and its global key becomes dtspot_-2200_2200 to match, since the key encodes the position. The player goes to (-2200, 40, 2600), 400 units north of the stone. The old spot was the same distance away, so the test still views the stone from a nearby point. Everything else in that test stays as it was: the Runes style, SpotsChanged through Traverse, running 40 frames, then hooking the icon onto the EventArea pin at the stone's position. The finally block keeps resetting the config values, removing the key, calling SpotsChanged again and returning the player to start. Only the biome restore and the m_instance reset go.

In the chest test, Chest takes a position. Three named points replace the biome switching: mountain at (3000, 40, 3000), forest at (1500, 40, 0) and plains at (4000, 40, 4000). The first two chests, the plain one and the blessed one, stand on the mountain. The chest that must get no blessing stands in the forest. The two chests for the case with no unlock key stand on the plains. The hadWorld and oldBiome bookkeeping disappears. hadKey handling, destroying the made objects and the final frame all stay.

The main edge case is that these coordinates only hold for the seed the test world uses. If the world changes, a chest could land in the wrong biome and the assertions would fail in a confusing way. A comment next to each point naming its intended biome helps. A quick check of GetBiome at each point once, while I make the change, is worth doing. The stone and the player also need to sit on land the generator really calls Swamp, so I should confirm that spot before relying on it.

The tests should then show the following. A swamp stone gets its rune rings. A mountain chest gets the max-below-min coin count of 7, with no blessing until defeated_bonemass is set. A forest chest gets none even with the key. A plains chest gets one blessing when the unlock key is blank, and no coins when the chance is 0. All of this should hold with no change to shared world state left behind afterwards.